The async dataset helper on our database connection class is called as an instance method, yet every caller also has to pass the same connection object in as its first argument, as in clConnObj.getDataSetAsync(clConnObj, ...). That is redundant and confusing, and it invites passing a different connection by mistake. The helper should act on the connection it is called on, taking only the procedure name, command type and SQL parameters. Every call site in the security pages has to compile against that simpler form and keep calling the same stored procedures with the same parameters.

In this page handler, every database call goes through clConnObj.getDataSetAsync, and each one passes clConnObj as its first argument before the procedure name. The listing branch picks one of four procedures based on filter.EntityId: sSecurity.pUserFirstAidListGet, sSecurity.pAmbulanceListGet, sSecurity.pUserOtherStockLocationListGet and sSecurity.pUserCompanyListGet. The save path calls sSecurity.pUserFirstAidCrud from two branches, one of them for dyObj.CallType == 0. In every case the object the method is invoked on and the object passed in are the same, so the extra argument carries nothing.

The cause is the helper's signature, which asks for the connection as a parameter even though it is an instance member. We are changing the data access class so that getDataSetAsync works on its own instance. Alongside that, the ExecuteSQLAsync and ExecuteSQLScalarAsync calls in the changes-log page are switching from named arguments (strProcedureName, cmdType, param) to positional ones, probably because those parameter names are being reworked in the same cleanup. Once the connection parameter is gone, the calls here will not compile until the leading clConnObj is dropped.

I could keep a shim overload that still accepts the connection and forwards to the new method, so callers don't have to change. I'd rather not. It keeps the misleading form alive, and with a params parameter array at the end, two overloads whose leading parameters differ only in type make overload resolution harder to read. Dropping the argument at each call site is mechanical and leaves one clear way to call the helper. Everything after the procedure name stays exactly as it is. That includes the CommandType.StoredProcedure value and every GetSqlParam call: @rOrgId from SecuritySession.UserProfile.OrgId, @rUserId from the filter, and the conditional @rDetailsId and @rSublocationId values that fall back to "0" when the id is zero or less. In the CRUD calls, @rCallId still falls back to "0" when AidId is empty.

One edge case deserves a check. After the change, the first argument is a string, the second is a command type, and the rest are SQL parameters passed through the trailing parameter list. I need to confirm that this binds to the intended overload, and that no other overload accepting a string plus an object array quietly captures the call. I also need to confirm that the new method really uses the instance's own connection state: the connection string, and any transaction or timeout the old code read from the passed object. Otherwise behaviour could drift even though the call sites look equivalent.

Other callers of getDataSetAsync across the project will need the same edit. The compiler will find them once the signature changes, and I'll sweep them in this same pass rather than leave the build broken. Other direct uses of the connection class, such as the changes-log page, should be checked against whatever parameter names the class ends up with.

A test should confirm that each EntityId value from 1 to 4 still reaches its own procedure and that the save path still reaches sSecurity.pUserFirstAidCrud, all with the same parameter names and types as before. It should cover the zero-or-negative DetailId and SubLocationId cases, which must still send "0", and the empty AidId case. Beyond that, a clean build is the main proof that no caller still passes the connection.